The lambda-to-function transform no longer compiles. The shared enumerations it relies on now use different member names: instruction types, symbol types, keyword types, function flags, QValue types and the expression visiting strategy. The transform also still imports the Quasar.Parser namespace. Please bring the transform in line with the current names so the compiler builds again. Behaviour must stay the same: inner lambdas are converted before outer ones, statement sequences are split into separate instructions, and the inline flag is carried onto the generated function. This matters because other transforms are moving to the same vocabulary at the same time.

The transform walks every node in a code block. For each instruction that holds an expression, it visits the expression tree with inner nodes first. Each tuple-operator node it reaches is handed to ConvertLambdaToFunction, which builds a separate function before the instruction that uses it. Almost every identifier it uses comes from shared enumerations. Those enumerations have been renamed, so the file no longer builds. The other function transforms are being updated in the same pass: FunctionTypes values become HostFunction, KernelFunction and DeviceFunction, QValue types take QVT_ prefixes, and InstructionNodes is pulled in with a static using.

My job is mainly to map each old name to its new one without changing meaning. The instruction-type test becomes InstructionTypes.II_EXPRESSION. The other transforms also use that name for expression instructions, which suggests it is the right counterpart here. The visiting strategy becomes ChildrenFirst. The comment beside it says inner lambdas must be visited before outer ones, so I need to confirm that ChildrenFirst really keeps the post-order guarantee. If it does not, an outer lambda would be lifted while it still contains an unconverted inner one.

The rest are straightforward one-to-one changes. The check for an empty-named statement sequence moves from InstanceFunction to SymbolTypes.MemberFunction. The return keyword becomes KeywordTypes.KW_RETURN. The inline flag becomes FunctionFlags.AutoInline, in both the HasFlag test and the assignment onto func.descriptor.flags. The concealed-call shape check moves from VariableDeclaration to SymbolTypes.VariableDecl. Once these are done, the Quasar.Parser import appears to have no remaining users, so I drop it. I still need to make sure nothing else in the file resolves through that namespace.

The hasRetVal expression needs the most care. It excludes the case of a single output whose type is generic, and the clause also tests that the output type is not void. The new QValue type set is built around QVT_ names. I need to find which of them stands for a generic or unresolved output. Whatever I choose, the two comparisons in that clause must not collapse into a contradiction. If they did, the single-generic exclusion would silently stop working, and such functions would keep an output argument they are meant to lose. The kernel-output validation in the other transform also maps several old scalar kinds onto the same QVT_SCALAR. That suggests the new type set is coarser than the old one, so this clause needs a careful look, not a mechanical swap.

I am not restructuring the transform or adding compatibility aliases for the old names. The rename is happening across the compiler at once, and aliases would only postpone the mismatch. Keeping the control flow unchanged keeps the review to a name check. Other files in the compiler still use the old names and need the same treatment. That is outside this file.

Tests should pin down the behaviours these names guard. Nested lambdas must be converted inner-first. An empty-named member-function expression must be split into one instruction per child. The generated function must end with a return keyword and a terminator, with ExitJump set to the last instruction. AutoInline must carry over from the lambda descriptor. The concealed-call pattern must still be recognised when the first argument is a variable declaration. hasRetVal must be checked for void functions, for functions with no outputs, and for functions with a single generic output, so that any mistake in the type mapping shows up.